The view-model history tests repeat the same two-step setup every time they need some history: assign `Input`, then execute `RecordHistoryCommand`, once per entry. The repetition makes the tests noisy and hides what each test is actually checking. The setup should read as a single step that states the recorded inputs in order, with test behavior unchanged.

In `MoveHistoryCommands_BrowseInputs` and `ClearInputCommand_EmptiesInputAndRestartsBrowsing`, each history entry takes two lines: set `_vm.Input`, then call `_vm.RecordHistoryCommand.Execute(null)`. With two entries per test, that is four lines of boilerplate before the real steps, which are moving up and down and clearing. I want one private helper in the test class that takes a params array of strings and, for each one in order, sets `Input` and executes the record command. Order matters because the assertions expect the most recent entry first when moving up, so the loop must preserve call order.

I prefer this over moving the recording into the constructor, because each test wants different inputs. I also prefer it over a shared fixture, which would hide the data the assertions depend on. The helper touches only the public command surface, so it exercises the same path as before. The assertions stay as they are: "ans*2" after the first move up, and "2" after clearing and moving up. Those prove the refactor is behavior-neutral.